When a player picks an incompatible candidate in the TSL upgrade list, the session has no pick result that says nothing was fitted and the list stays open. Callers need that outcome reported on its own so they keep the list up rather than acting as if something changed. The session's opening call must also keep building against the current form of `UpgradeHold.TakeOut`.

`TslUpgradePick` reports what a pick did: `Removed`, `ColourChanged`, `Incompatible` and probably others. None of them says "an incompatible entry was chosen, nothing got fitted, and the list should stay open." The UI side has to tell that apart from a pick that changed the item. I am adding a new member, `Closed`, at the end of the enum, with a doc comment giving exactly that meaning. Adding it at the end leaves the values of the existing members alone. The name is a little unclear next to its meaning, so the comment carries the intent. The code that returns this value, and any switch over the enum, still need a look so the new case is produced and handled rather than falling through to a default.

When a session opens, the source item is taken out through `UpgradeHold.TakeOut(world, source, ...)` with a named boolean. That parameter now goes by `twoWeapon`, so I pass `twoWeapon: true` instead of `requireOwner: true`. I still need to confirm that the meaning matches what the caller wants, and not only that the name compiles. A test should pick an incompatible candidate and check that the result is `Closed` and that the working item is unchanged. It should also open a session and check that the hold still takes the item out as before.